The shop's dollar-currency packs have their amounts and prices (150 for 15, 350 for 30, 600 for 50, 1250 for 100) written as bare literals inside the Shop purchase switch. Tuning them means editing shop code. They should come from the project's shared constants so the values live in one place.

In Shop, a switch on posY sets count and price for the four dollar packs, with rows 0 through 3 mapped to 150/15, 350/30, 600/50 and 1250/100. These are magic numbers. Anyone rebalancing the economy has to find them here, and they can drift from any UI text or other code that shows the same packs. The project already has a Consts class, so I'll point at values there: a count set and a price set, each with small, medium, big and veryBig, cast to int at the use site.

No other file changes with this, so Consts.CountCurrencyDollar and Consts.PriceCurrencyDollar probably already exist. I still need to check that their members carry exactly the current numbers, so behaviour stays the same. The switch structure and the posY mapping stay as they are. A test should confirm that each posY from 0 to 3 still yields the same count and price pair as before.